The third-person camera code in this file names its look direction `back` even though it holds the forward direction the player is facing. Anyone reading the boom placement or the look-at target may think the signs are wrong or doubled. The name should say what the value is, and the camera must behave exactly as it does today.

In the camera update, `back` is computed as `look * Vector3.forward`, where `look` is `Quaternion.Euler(pitchDeg, yawDeg, 0f)`. That is the view's forward vector. It is then subtracted from `eyeUnity`, scaled by `boomLen`, to put the camera behind the player, and added at 1.5 units in front of the eye to aim `LookAt`. The math is right, but the name makes `eyeUnity - back * boomLen` read like a double negative that would push the camera in front of the character. Renaming the local to `forward` makes both expressions read as they work: step back along forward for the boom, and look ahead along forward.

I am not flipping the vector to a real backward direction and changing the signs. That would be more edits for the same result, and more chances to get a sign wrong. This is a rename only, so the boom target, the ground clamp against `groundZ + 0.3f`, the lerp, and the look-at point stay identical. I still need to check the `firstPerson` branch for any use of the old name, so nothing is left pointing at it. No new test is needed, but a check that the third-person camera stays behind and above the player would hold the behaviour in place.